The preview tests do not hold up when run together in one process. Disposing the preview window at the end of each test leaves pages that poll on timers, such as the alarm page, working against windows that no longer exist. Each new window also adds its handlers to the buttons' static pushed events, so later tests react to handlers from earlier ones. The edit-URL test fills in the dialog's properties rather than what a user would type. The tests should run in any order, without interfering, and behave as the program does with its single window.

Today the fixture's Dispose disposes the preview window if there is one and then deletes the base directory. clPreview writes an image into base\3, builds a PreviewWnd, puts it into the program's clMdiParent field and returns it without showing it. One test shows the window itself before sending it PWM_QUERY. Others call ReloadImageData with clWnd.ImageDirectory, and the edit-URL test sets strTextUpper and strTextLower on the DialogEditURL directly.

There are two causes of trouble. The alarm page polls for alarms on a timer for as long as the process runs, and its timer needs live window handles. Once a test has disposed its window, that timer goes on firing against a dead form. The second cause is in GUIButton, GUISystemButton and GUIShortcutButton: their PushedEvent is static, and every window hands it a handler. The program makes exactly one window, so that never matters there. The tests make one window each, though, so the handlers pile up and a push in a later test reaches the earlier windows.

I could stop the alarm timer, but nothing in reach gives the tests a clean way to do that, and changing the page for the sake of tests is the wrong direction. So I leave the windows alive and hide them in Dispose, guarding against one that is already disposed. I will reset the three static PushedEvent fields to null through reflection, because they are non-public static fields and the tests cannot remove handlers they never hold.

I also want to keep the alarm page out of images that do not need it. PreviewImage.strWrite takes a flag for the alarm page, and clPreview passes it through as an optional argument defaulting to false. Only the test that checks every page gets built asks for it. PreviewImage's summary will say why that page's window stays open.

Since windows are now only hidden in Dispose, clPreview shows each one as it creates it, and the PWM test drops its own Show. For reloading, I point the tests at Path.Combine(m_strBase, "3"), the directory they actually wrote. That is clearer than going through the window's property, though I still need to check what ImageDirectory holds before an image is loaded.

The edit-URL dialog needs two things. It takes over its text from the boxes as their focus leaves, so the test must type into m_clMessageTextBox and m_clLowerTextBox as well as setting the properties. DialogEditURL's ShowDialog must call Form's own ShowDialog, because the preview's message boxes return at once without being shown, and this dialog has to be edited.

The image itself changes too. The browser shortcut button comes first, as the designer writes it, on the first sub page's bar. The home page is written as a block with the shortcut bar visible. The tests should pin down that the full image builds every page and starts on the home page, that the time-switch page saves an edited time, and that an image without general settings is refused. They should also show that the URL dialog stores "Forecast" and its link, and that all of these pass in any order in one run.